Reparenting tasks in a task list leaves the outline numbering and task order wrong. When a task is made a subtask, it keeps its old TaskIndex, so it can sort away from its new parent instead of sitting right after the parent's existing subtasks. When a subtask under a nested parent such as "1.2" is made top-level, it gets "1.3", which is not a top-level number. After a move that shifts many indexes, siblings' outline numbers jump by that whole count instead of by one. Outline numbers and order should stay consistent after every move.

Making a task a subtask builds a result pair whose Revision is the owning task ID. Its Sequence is copied from the item's current TaskIndex, or from AfterProperties when there is no list item. Nothing ties that index to the new parent, so the subtask keeps its old place in the ordering. I want the index to be one past the parent's last descendant. Inside the elevated block the parent item is already loaded, so I can read its outline pair and query the subtasks under its outline number. If any exist, the new index is the last one's Sequence plus one. If none exist, it is the parent's Sequence plus one. This depends on the query returning items ordered by index, so that the last entry is the highest. I still need to confirm that ordering in the view definition used by GetSubTaskItems.

Moving a subtask to the root uses IncrementNumber on the former parent's full number. That works for a top-level parent ("3" gives "4") but not a nested one ("1.2" gives "1.3"), and a top-level task must have a single-segment number. I'll increment only the first segment of the parent's number, so "1.2" gives "2". The detached task still keeps its TaskIndex there, because the tasks around it are reindexed elsewhere.

The shifting loop adds shiftOutlineCount to each item's Sequence, which is correct because a moved block can span many indexes. It also passes that same count to AddToPart for the outline segment. A sibling's number, however, moves by one position no matter how many descendants came along. I'll pass Math.Sign of the count, so the segment moves by plus or minus one. A count of zero leaves the number unchanged.

The companion handler in the other event receiver has the same logic for OutlinePair and needs the same three corrections. Its ItemAdding check also reads properties.ListItem.ParentList, where ListItem is probably null while an item is being added, so it should use properties.List. Tests should cover three things. A task moved under a parent that has subtasks should get the index after the last descendant, and one moved under a childless parent should get the parent's index plus one. Detaching from "1.2" should give "2". A shift by more than one should change sibling Sequences by the full count but their outline segment by only one.